The level-failed flow has no test. When the game marks a level as failed, the failed menu should appear and pause the game. Pressing its button should clear the failed state, resume normal time and load the first level. Without a test, a regression here goes unnoticed.

The test class already drives the game frame by frame through Engine.Frame and simulates touches with Tap. I can cover the failed path the same way. I set the static levelfailed.islife flag, run one frame, and expect Time.timeScale to be 0, which means the failed menu has taken over and frozen play. Then I tap at 690,480, which I take to be where that menu's button sits. I still need to check this against the menu's layout code, because a wrong coordinate would make the test fail for the wrong reason.

After the tap, the test asserts three things: islife is false again, timeScale is back to 1, and Application.loadedLevel is 0. Checking all three pins down that the button both resets the game state and goes back to the first scene. Checking only one would let a partial reset slip through. Because islife is static, the test fixture probably needs to reset it between tests so other tests are not affected.